When the wearer ends a remote visit from the visit or chat page, the professional is never told. The visit flow accepts a shouldNotifyHcp argument on GoNextAsync, but nothing reads it. The session closes and the end page appears, and on the professional's side the visit looks as though the connection just dropped. When the caller asks for it, the app should send an "ended by end user" visit status to the professional before the session closes, so the professional knows the wearer ended the visit on purpose.

Right now GoNextAsync(bool shouldNotifyHcp) drops its argument and calls GoNextInternalAsync(), and the doc comment says so outright. GoNextInternalAsync switches on _currentVm. From VisitViewModel or VisitChatViewModel it goes to GoToEndVisitAsync. From EndVisitViewModel it closes the end page. Any other state opens the waiting room. GoToEndVisitAsync sets _currentVm, closes the session through _sessionManager.CloseSession(), and then pushes the end page before it removes the visit stack. No step in that sequence tells the professional anything, so a wearer-initiated end can't be told apart from a lost connection.

The flag needs to travel from GoNextAsync through GoNextInternalAsync into GoToEndVisitAsync. I'm giving GoNextInternalAsync a default of false so other internal callers, such as popup handlers, keep today's behaviour without being changed. Only the two branches that lead to the end page forward the flag. The end-page branch and the waiting-room branch ignore it, since nothing is ending there.

The message itself is sent through the visit status service, which I inject into VisitFlow's constructor as IVisitStatusService and use via its SendEndVisitAsync. That service probably also handles the professional's "Started" status and the other visit status events, so the wire format and channel name stay in one place. An alternative would be to send the message from the view model before it calls GoNextAsync. The flag already exists on the flow, though, and the flow is the thing that decides ordering relative to CloseSession. The send has to go through before the channel closes, so I await it after setting _currentVm and before CloseSession. I pass CancellationToken.None because the flow has no token of its own, and cancelling partway through ending the visit would leave things half done.

One edge case is a failing send. As written, an exception from SendEndVisitAsync would propagate out of GoToEndVisitAsync before the session closes, leaving _currentVm already set to the end page while the visit page is still showing. I still need to check whether the service swallows and logs transport errors itself. If it doesn't, this probably wants a guard so that ending the visit always completes locally. A second edge case is a double tap on end visit. After the first call, _currentVm is EndVisitViewModel, so a second GoNextAsync goes to CloseEndVisitAsync rather than sending twice.

Other code has to change as well. The DI registration for IVisitStatusService has to be resolvable wherever VisitFlow is built. Any unit tests that construct VisitFlow by hand need the extra constructor argument. The callers that pass shouldNotifyHcp = true, probably the end visit command on the visit and chat view models, need a check that they really pass true. Callers reacting to the professional ending the visit should pass false, so we don't echo an end back.

The tests should pin down the following. When the wearer executes EndVisitCommand from a started visit, the professional side receives exactly one visit status, "EndedByEndUser", and the current view model is EndVisitViewModel. With shouldNotifyHcp false, no status is sent. With it true, the send happens before the session closes.